The command-line driver that plays input lines against the game scene has no way to move the game to the next day. It also cannot report which calls the game made to the native shell. Tests therefore reach into the server and the bridge directly to do both. The driver should let a script advance past midnight and reopen the game, with saved preferences kept. It should also list the shell calls made since the last query, leaving out network requests, so that both can be checked through plain commands. Engine errors should reach the console.

Today the Program driver only handles commands such as "screen" and returns "unknown command" for anything it doesn't recognise. A day change in tests is done by calling GameServer.NewDay() and then a separate restart helper. Shell calls are checked by filtering UnityBridge.Calls with LINQ. I'm adding a "day" command. It calls GameServer.ToNextMidnight(), steps one frame so the running scene sees the clock move, then reloads OneScene and steps again, the way a player reopening the app would. PlayerPrefs are left alone on purpose. I'm using ToNextMidnight rather than a flat new-day flag so the server's clock really crosses midnight, and tests can read GameServer.Now instead of working out local midnight from DateTime.Today.

For "shell" I keep a static cursor, shellSeen, into UnityBridge.Calls. Each query prints only the calls that are new since the last one, one per line as "method args". requestNet is skipped because server traffic would drown out the output. A reset can empty the list, so I clamp the cursor to the list's Count before iterating. The trailing newline is trimmed. I'm also setting UnityHost.ErrorsToConsole so failures show up while normal logging stays off. Tests should pin down the exact "showCbdTaskList []\nshowXW []\nshowMG []" output, and check that YesterdayPool carries 700 after "day".